The transporter end-to-end tests leave several things unchecked. Nothing verifies that the planned step's country reaches the sent bon or the tournée. Nothing checks that a place searched for and chosen while reopening an unloading step is then listed among the user's recent searches. From what I can tell, that history entry is not reliably written today. The abattoir unloading test also skips the path a bon with no groupement really takes: choosing a groupement and filling the unloading information. The tests should cover these flows so that regressions in country, history and groupement are caught.

The chauffeur tests drive the real application against a fake server and inspect the XML bon it sends. The loading test checks the chauffeur count and the plate. The tournée test checks `qui` and `idmSite`. None of them looks at the site's country, so a planned step whose `CodePaysSite` is dropped during sync would still pass. I want the synchronisation test to wait until an étape for AB123 with country FR exists. The loading test should then assert `paysSiteEngraisseur` is FR, and the tournée check should assert `paysSite` is FR. That ties the country on the planned step to what is sent.

The reopened-unloading test currently stops once it is back on `LieuEtapePage` and confirms the `dechargement` element is gone. The place chosen there is supposed to be saved into `LieuAfficheeHistorique` and shown in `LieuxAffichesHistorique`. In `LieuEtapeViewModel`, the `SelectionnerLieuCommand` handler reads `LieuAfficheSelectionne` after several awaits, both to compare against the history and to build the new entry. If the selection changes or is cleared while the step is being saved, which seems likely on navigation, the handler probably compares or saves the wrong place, or fails on a null. The fix is to capture the selected place in a local at the start of the handler and use that local throughout. I prefer this to re-reading the property or guarding it with null checks, because it records exactly what the user tapped, whatever the bindings do afterwards. The test then resolves `LieuEtapeViewModel` from `SimpleIoc` and waits until the history contains AB123. I use a wait rather than an immediate assert because the save runs asynchronously after navigation.

The abattoir test goes straight from the animals page to acceptance. A bon unloaded at the abattoir without a groupement should instead go through `GroupementParChauffeurViewModel` and then `InformationsDechargementParChauffeurPage`. So the test will wait for the initial search results, set `CritereRecherche` to "Ouest" and run `RechercherGroupementCommand`. It takes the single result, selects it, and on the information page sets `Negoce` before the next command sends the acceptance. The final bon must then carry `idBdporcGroupement` GRP01, alongside the existing checks on `camionVideApresChargement` and `idmSiteProprietaire`.

Search results are reassigned asynchronously, so I wait on changes to `GroupementsAffichesRecherches` around each command with the existing `ApresAsync` helper. Setting properties goes through `SurUiAsync`, because the bindings expect the UI thread. `Single()` also pins down that the "Ouest" filter yields exactly one groupement in the fake data. If that data changes, the failure is explicit rather than a silent wrong pick. Negoce is set to true so the commercialisation part of the flow is actually exercised.

Test files elsewhere in the suite change alongside. The audit test now answers the last option, the non-conformant "Non", expects "1112" in the sent audit, and checks the family and level-3 non-conformity screens. It also checks automatic sending and that the list is empty after deletion. The sync test gets the étape country wait. The fake server's data, meaning the FR country on the planned site and a groupement GRP01 matching "Ouest", probably needs to supply what these assertions rely on. I still need to look at that.

What the tests must pin down is concrete. The country travels from the synced étape into both the bon and the tournée. The chosen place appears in the recent history. The abattoir path without a groupement sends the chosen groupement's identifier. Each of these is checked after waiting on an observable state change rather than a fixed delay.